Sessions created on the server side of a TLS 1.3 handshake carry no local certificate chain. Only client sessions keep their own chains today. A server session needs its own chain as well, so server-side session state should keep the local chains just as the client side does.

CreateResumableSession now keeps local chains only when EndPointRole is Client. When it does, it clones each chain from LocalSecret so the session outlives disposal of the state's own chains. On the server the session gets Optional None, but a server session needs its own chains, per ResumableSession. The fix is to map LocalSecret with Clone on both sides, which drops the isClient test for that value. I keep isClient because the server name handling further down still uses it. Cloning stays, because the server state disposes its chains just as the client state does.

A related fix goes elsewhere. ClientWaitForFinishedState reads the resumed parameters under HandshakeType2.ClientHello, but it should read them from NegotiatedParams. I also want a loopback test in which a client core and a server core finish a TLS 1.3 handshake and exchange bytes both ways. It should run with a server certificate chain configured, because that is the path that now clones.